The generated config table classes such as TbBossNpcConfig each carry their own copy of the same lookup and resolve members: the DataMap and DataList accessors, Get, GetOrDefault, an int indexer, and a Resolve loop. The same code is repeated across every table. It should live in one shared place, so the tables stay consistent and are easier to maintain.

Today each table class exposes _dataMap and _dataList through DataMap and DataList. It also has three lookups that behave the same way: Get, GetOrDefault and this[int]. Each one calls TryGetValue and returns null when the key is missing. Resolve then walks _dataList and calls v.Resolve(_tables) on each entry. TbGmMainConfig, TbDungeonConfig, TbSkillLvConfig and the other tables repeat these members word for word, differing only in the element type. I'm taking them out of each table and moving them into a common generic base keyed on int and the element type. The base probably owns _dataMap and _dataList too, or else reaches them through something protected. TranslateText stays in each table class.

The other files need a look. Each table has to inherit from the base, and the base has to keep the null-on-missing behavior of all three lookups. Call sites that use DataMap, DataList, Get or the indexer must still compile. Resolve must also still be reachable from whatever code loads the tables. A test should check that a missing key returns null through every lookup, that a known key returns its entry, and that Resolve reaches every element in the list.